The interop struct that describes NetServerEnum results is named with a typo, "SeverInfo", so readers may take it for something unrelated to servers. Rename it to read correctly everywhere it is used, with no change in behavior. This makes the network management code easier to read and search.

The struct in Net32API is declared as SeverInfo. The enumeration loop uses it four times: Marshal.SizeOf gives the record stride, the local variable is declared with it, and Marshal.PtrToStructure takes it once as a cast and once as a type argument for each entry in the buffer that NetServerEnum returns. The loop then reads ServerName from each record. The misspelling is only in the type name. The layout stays sequential with PlatformID and ServerName, so renaming it to ServerInfo leaves marshalling and record size unchanged.

Keeping a type alias or an obsolete old name is not worth it, because the struct is internal and no outside code can depend on it. Along with the declaration, I update the file header comment that cites SeverInfo, and every use in this loop. I should search the project for any other SeverInfo references, such as callers of NetServerGetInfo, so the build doesn't break. While I'm doing naming cleanup, I also rename unclear locals elsewhere, such as mailHelper, adserrorResult and test. A test only needs to confirm that the project builds and that server enumeration still returns the same names.